In the quick-resolution path of the defensive system element, two places attribute things to the wrong player or team. When a defender fouls, the COEQUIPIER_EXPERIENCE log line carries the attacker's player id next to the defending team's id, so match logs credit the foul to the wrong person. When a ball is intercepted, the intercepter's morale is raised with the attacking team's rank rather than his own. The detailed path already uses the intercepter's own rank. Both should be consistent: the log names the fouling defender, and interception morale goes to the defender's own team.

In the foul branch of the fast path, `AjouterLogAction` is called with `req.JoueurConcerne.ObjetJoueur.EtatCivil.IdJoueur`, which is the attacker, the player the request concerns. The team argument is `req.Parent.Equipes[rangEquipeDefenseur].ObjetEquipe.IdEquipe`. That pairs a player id with a team he does not belong to. The event is the defender's foul, so the player should be `defenseur`, the same variable the interception log a little further down already uses. The team argument is right and I leave it alone. The log type `LogType.COEQUIPIER_EXPERIENCE`, the elapsed time and the home and away points stay the same.

In the interception branch, `MoralUp(req.Parent, defenseur, ActionMoralMatch.Interception, req.RangEquipeDuJoueurConcerne)` passes the attacker's team rank. The comment there notes that the detailed path passes the intercepter's own rank. Judging by the name and that comparison, `MoralUp` probably uses the rank to spread the morale change to the player's teammates, so the attacking side is currently being boosted. I switch the rank to `rangEquipeDefenseur`. I considered swapping `defenseur` for the attacker instead, but that makes no sense: the intercepter is the one who earned the morale. The lines right after it stay as they are, and the only one that passes `req.RangEquipeDuJoueurConcerne` still correctly uses it. `CoefficientsPourBorner.AjouterUneAction` is one of them; it is keyed on the attacking team for the INTERCEPTION coefficient, and that looks intentional. `AjouterDerniereAction` for BALLE_PERDUE on `req.JoueurConcerne` is also correct as is.

A test should run a fast-path foul and check that the logged player id belongs to the defending team's roster. A second test should force an interception and check that morale rises on the defending side only, matching what the detailed path produces for the same event.